When archiving or restoring the config files fails with an unexpected error, the error is logged and reported, but the modal window still closes and a success message appears. For restore, the user is also asked to restart the Management service as if it had worked. Users get contradictory feedback and may restart a service for nothing. Success handling should happen only when the operation actually succeeds.

Right now both the backup and restore handlers wrap the service call in a try/catch. The catch writes to AtlasEventLog and sends a NotificationMessage<Exception> on the Error token, then falls through. So the code after the catch always runs, even after an error. That code sends true on CloseModalWindow and shows the success box through WpfMessageBoxHelper.ShowResult, and for restore it also asks the Yes/No restart question. The existing comments even state that this happens after a caught failure, which is the bug.

The smallest fix is to return from the catch block in both handlers, right after the error notification. Moving the success code into the try would also work. But then an exception thrown by the close message or the message box would be reported as a failed backup or restore, so I prefer the early return. The comments need rewording to say the close and success path runs only on success. A test should pin down that when the service call throws, no CloseModalWindow message is sent and no success dialog or restart prompt appears, while the normal path stays the same. The window probably stays open after a failure, so the user can try again.